In the counter that formats the player's currency display (gold, tokens, gems, pre-tokens, officer medals, pre-null elements), the local string holding the currency text is called `val`. That name says nothing about what it holds, and it makes the method harder to read. The related ads chest code has the same problem. Please give it a descriptive name. Behaviour and the displayed text must stay exactly the same. This is a readability cleanup only.

Right now `UpdateStr` declares a string `val` set to `string.Empty`. A switch on `Type` then assigns it either the matching `ValueStr` from the player's currency objects, the result of `GetHardCurrencyValStr()` for gems, or "ERROR: Unknown case" in the default branch. Afterwards the reused `builder` is cleared by setting `Length = 0`. It appends `Prefix`, appends the value only if it is not null, then appends `Postfix` and returns the string. None of that logic is wrong. The only issue is that `val` is a vague name in a method whose whole job is building a display string around it.

I'll rename it to `valueStr`. That matches the `ValueStr` properties it is copied from and makes clear it is text and not a number. I'm deliberately not restructuring anything else. The switch could become an expression or a lookup, and the null check could be folded into `Append`, which tolerates null anyway. But that would turn a pure rename into a behaviour review. The null guard, the error string and the prefix and postfix order all stay as they are.

The same cleanup is going into the ads chest code, where `val` becomes `offerSize` and a misleadingly named `DropCoeff` that holds an upgrade cost becomes `UpgradeCost`. Those renames are local and have no effect on values. Because the variable is method-local, no callers change. A test only needs to pin down that the formatted output for each `CounterType` is unchanged, including the default error text.